UI and other modules now refer to season and heating-mode values by names the core enums lack, such as SeasonDef.WinterEco, SUMMER, AUTOMATIC or HtOn, so they fail to build. Those names should resolve to the existing values, keeping every numeric value and array index unchanged.

Today the season enum defines Summer, Economy, Winter, Party = 3, Vacation = 4 and Custom = 5. The heating-mode enum defines Schedule, AllHeatingON, AllHeatingOff, AllHeatingDHWOff and AllWithSchedule as an alias of Schedule. The schedule UI now indexes ZoneSchedule.Boost with SeasonDef.WinterEco and similar names, and other callers probably use the uppercase or short forms. Renaming Economy or the heating members would break every caller that still uses the current names. So I add alias members that point at the existing ones, the same way AllWithSchedule already does, and no value changes. Event, SingleNite and MultipleNite have no obvious counterpart. Mapping them to AllHeatingON, AllHeatingOff and AllHeatingDHWOff is a judgement call that still needs checking against how callers use them.

Duplicate values have side effects. ToString on a value shared by several names may return any of them, so anything that saves enum names as text needs a look. Switch statements cannot have case labels for both an alias and its original. A test should check that each alias casts to the same int as its target, for example WinterEco equals Economy and AUTOMATIC equals Schedule. It should also check that the Boost indices for Party, Vacation and Custom stay 3, 4 and 5.